When SQL Server is the back end, the schedule settings form compares the database-creation setting against a member name that the rest of the app no longer uses, so it may not build or may misreport the mode. It should detect multiple-database mode consistently with the other screens.

In ScheduleSettingsForm, when BackEndDatabase is 1, mTmpDBName becomes "SQL". The code then sets blnSQLDBCreation to True only if ADConnectionManager.SQLDatabaseCreation equals SQLDatabaseCreation.OneTableForHostReports. Every other place that writes or reads this setting uses MultipleDB and SingleDB. The credentials page stores MultipleDB when its multiple-database option is checked and SingleDB otherwise, and the tools settings restore that option by checking for MultipleDB. So OneTableForHostReports is probably a stale member name. That means either a compile error or a comparison that never matches what is actually stored.

The fix is to compare against MultipleDB so blnSQLDBCreation follows the user's choice, the same way ToolsSettings does it. Everything else stays as it is: the MDB branch, the SQL branch, and the Else that sets the flag to False. A test should set SQLDatabaseCreation to MultipleDB and then to SingleDB with SQL as the back end, and check that blnSQLDBCreation comes out True and then False. Other forms may still refer to the old enum names and need a look.